The example's `can` command reads the frame ID as decimal. The CAN layer sends IDs as hexadecimal and is being changed to match received frames by hexadecimal ID too. Typing a config ID such as "100" therefore filters on the wrong frame. The example should take the ID as hex, matching the config and the hardware.

Right now the CAN demo in the example reads `args[1]` with `uint.Parse`, so "100" becomes 100 decimal. The receive handler compares `e.Name` with `id.ToString()`. `GetReadData` already sends the section ID with `Convert.ToUInt32(..., 16)`. `UnCode` is being switched to compare received frames by hexadecimal parse as well. That leaves the example as the only decimal holdout: a user copying a section ID from the config would watch for frame 100 while the bus carries 0x100 (256). I'll parse with `Convert.ToUInt32(args[1], 16)` and mark the usage text as `<hex id>`. The data bytes are already described as hex, so this makes the command consistent.

The filter still compares against `id.ToString()`, which is decimal. That stays correct as long as `e.Name` carries the decimal form of the ID. The test expectation of Name "256" for 0x100 suggests it does. Inputs with a "0x" prefix are probably accepted by `Convert.ToUInt32` with base 16, but I should confirm. Extended IDs like 18FF50E5 now parse as well. Any test should check that "100" filters replies named "256".